The settings-sheet type 3 model still defines a class for the "peripheral exploration" choice data (a Key/Contents pair). Nothing needs it any more. Dead classes in the shared definitions confuse readers about how type 3 choices are represented, so the leftover should go.

ClsConfType3ChoiceData is a plain holder for two strings, Key and Contents, described as the choice data for type 3 peripheral exploration. It sits between the other type 3 definition classes, just before ClsConfType3InDef, which stays. The choice handling it was made for is probably being reworked or dropped in the other files that change alongside this one. That would leave this type unreferenced, or it would need to stop being referenced. I am removing the class outright rather than marking it obsolete, because keeping a dead data type invites new code to depend on it.

Before deleting it, I need to search the whole project for every reference to ClsConfType3ChoiceData, including lists, dictionaries, and any reflection or serialization mapping by name. Each one has to be removed or switched to whatever replaces it. After that, the build must succeed. Any existing type 3 load and read paths should still behave the same, which a regression run over a sample settings sheet would confirm.